The store screen's startup code, like several other UI controllers, fetches its labels with a redundant cast. It asks for a UILabel through the generic component lookup and then casts the result to UILabel again. This is noise that makes readers wonder whether the cast does something. It also clutters a file that others copy from when adding new store items. The store should look up its message, item-data and money labels in the plain form, with no change to what is shown or when. The same tidy-up is going on across the other controllers.

In Start, the store controller finds the message label, the four item-data labels under the Belay, Rope, Choco and Drink buttons, and the money label. Each lookup calls GetComponent<UILabel>() and then applies "as UILabel". The generic overload already returns a UILabel, so the cast adds nothing. A failed GetComponent still returns null, and the "as" cast passes that null through unchanged. Dropping the cast therefore keeps the exact result, null or not. The message window lookup and its SetActive(false) call, and the text filled in from PlayData inventory and column 1 of GameData.ItemData, stay as they are.

I could go further here. I could cache the button root path, loop over the four buttons, or replace the hard-coded weight strings. I'm keeping the change narrow on purpose. The point is to remove misleading casts without touching behaviour, so the change can be reviewed at a glance. The same pattern is being cleaned up elsewhere: a redundant "as GameObject" after GameObject.Find, and GetComponent results cast to their own type. Other files in the project probably use it too and still need a look. Doing those in the same sweep keeps the codebase consistent instead of fixing only the store.

There are no new edge cases. Missing objects still raise a null reference when used, exactly as before, because neither form of the cast guards anything. A check should load the store scene and confirm that the message window starts hidden and the message text starts empty. It should also show each item label with its weight, owned count and price, and confirm the money label is still assigned. Compiling cleanly with the casts gone is the main guarantee.